The RTF clean-up code that turns Mono's rich text output into the rich edit layout spells the same control words out by hand in many places: the paragraph start, the line end, the Thai hex-byte escape and the underline-off word. The same tokens appear elsewhere in the file, so a typo or a later change to one spelling can quietly break only some of the conversions. I want every one of these spots to use a single shared definition of each token. The RTF it produces must stay exactly the same.

The normaliser works on the RTF string with plain text operations. It puts a black entry at the head of the colour table and adds \cf1 after \pard. It makes sure the body ends with \par before the closing brace. It then swaps the last \par for the words that close the runs, slicing at iLast + 4. SetRtfThaiByte looks for \'E followed by a digit from 0 to 5 and a hex digit, and rewrites those bytes. The underline clean-up turns \ul0 into \ulnone, and GetRtfWordOrder gives \pard order 0. Each of these spells its token as a literal string. The names c_RtfStartText, c_RtfEndLine, c_RtfThaiChar and c_RtfEndUnderline stand for exactly these tokens. I want every one of these sites to use them, so the file has one spelling of each token and no drift between them.

The only change that alters arithmetic is the \par slice. The bare 4 there is the length of "\par". I will write it as c_RtfEndLine.Length so the offset follows the constant and does not repeat its length by hand. The Insert that adds a missing line end will use the constant plus "\n", and the EndsWith check before it will too. The detection and the repair then agree on the token. The LastIndexOf search stays ordinal. I leave alone the fact that searching for "\par" also matches the start of a "\pard". That already happened with the literal, and this clean-up is not meant to change it.

SetRtfThaiByte needs more care. The loop still reads the hex digits at fixed offsets: i+3, i+4, and a slice from i+5. Those numbers assume the escape is two characters and the "E" is the third. If c_RtfThaiChar is exactly \' then building the search as the constant plus "E" keeps the behaviour the same. I will not tie those offsets to the constant's length in this change. That would be a wider rewrite, and the escape is fixed by the RTF format anyway. I should still check that the constant really is those two characters. The rewritten escape also has to use the same constant, so the output keeps the shape it has now.

The colour-table edits still use literals: the \colortbl replacement and the \cf1 suffix. GetRtfWordOrder also still compares its \pard case directly against the word. That is now the start-text constant, so the ordering and the \cf1 insertion point both follow one definition. I will also check how the underline word is used. The \ul0 to \ulnone mapping must give the same word that other code compares against when it closes underline at the end of the runs. That other code may still spell it as a literal and need the same treatment.

Since the output is meant to be identical, the test should compare whole strings. I would run a few RTF samples through the converter and check the result is unchanged byte for byte. One sample has a body without a final \par, as Mono's Undo and Cut leave it. One has Thai bytes in the \'E0 to \'E5 range. One has a \ul0 run and some coloured text. Together these cover the line-end insertion and slice, the Thai byte shift, the underline mapping, and the \cf1 placement after \pard.